The harness can tap, tilt and press buttons, but it cannot swipe. The Education book turns pages on a horizontal swipe, so that behaviour cannot be driven from standard input or from tests. A way to swipe between two horizontal positions is needed, as a command taking two X values. That would let tests check when a swipe turns a page.

Today the host holds a single-frame `Tap` and a command switch with "frames", "tap", "tilt", "key" and "press". Nothing moves the pointer while it is held down. A swipe handler needs a press, then motion across several frames, then a release. So I add a `Drag(fromX, toX)` that puts `Input.mousePosition` at fromX and at mid-height (`Screen.height / 2f`) and presses the mouse. It then steps ten frames, moving x one tenth of the way toward toX after each. It runs one more frame at the end point, then releases and runs a frame so the lift is seen. Calling `Engine.Frame()` before each move lets the press register at the start position first.

The command "drag X1 X2" splits its argument on a space and parses each value with InvariantCulture, the same as tilt. That probably needs `System.Linq` in scope. The usage comment in the entry file lists the new command. Tests should pin down that a backward swipe hides the movie button and a forward one brings it back. They should also show that a short swipe does nothing while a longer one turns the page, and that nothing turns back past the first page.